The party member health UI flags low and ultra-low health wrongly. The thresholds are checked against the health ratio offset by one. The warning states end up on at the wrong health levels, or never, so players don't get a reliable cue when a party member is close to dying.

In the block that runs on forceCompute, a health change, or an existing low-health state, both _isPlayerInUltraLowHealthState and _isPlayerInLowHealthState compare _finalRatio + 1f against _ultraLowHealthRatio and _lowHealthRatio, and require _finalRatio + 1f > 0.0f. If _finalRatio is a plain health ratio (probably 0 to 1, though I should confirm where it is computed), adding one shifts every comparison. A ratio-sized threshold is then almost never met. The zero guard also passes for a ratio of zero, so a dead member could count as low health. The fix is to compare _finalRatio directly in all four places, not adjust the thresholds, because the thresholds are named as ratios and the offset is the odd part.

For the edge cases, a ratio exactly at a threshold should count (the comparison is <=), and zero should count as neither state. Ultra-low still implies low. Tests should cover a value just above and just below each threshold, the value exactly at each threshold, and zero.